The method that builds a map from display device names to UIDs names its DisplayDevice buffer `usbDisplay`. The name misleads readers, because the loop enumerates every display adapter and monitor that Windows reports, not only USB-connected ones. Anyone maintaining this code could reasonably assume it filters to USB displays. The variable should carry a neutral name that matches what it holds. The method's behaviour, its return value and the keys and values it produces must not change. A similar cleanup of placeholder doc comments in the VCP handler goes with this.

Today the method creates one DisplayDevice struct, sets its cb field to Marshal.SizeOf of the struct, and loops WinApi.EnumDisplayDevices(null, id, ...) over the adapters. For each adapter it calls EnumDisplayDevices again with the adapter's DeviceName and flag 1, reusing the same struct, so the monitor's data overwrites the adapter's. It skips entries where both DeviceName and DeviceID are empty. It gets screen details through GetDisplayResolution. If DeviceID contains both '#' and '&', it splits out the third '#' segment by '&'. When that yields more than three parts and a screen was found, it adds DeviceName → deviceIdStr[3] to the dictionary. Finally it resets cb before the next pass.

Nothing in this logic filters for USB, so `usbDisplay` is simply a wrong name. I'm choosing `displayDevice` because it mirrors the struct type and covers both the adapter and the monitor roles the buffer plays. I considered splitting it into two variables, one for the adapter and one for the monitor. That would change how the outer enumeration's buffer is mutated, which is a behavioural change, so I'm keeping this to a pure rename. Every use has to be renamed consistently: the declaration, the cb initialisation and reset, both EnumDisplayDevices calls, the null checks, the GetDisplayResolution argument, the DeviceID parsing and the dictionary add. A missed one would break the build, which is at least easy to catch.

While I'm tidying, the VcpHandler field comments still say "Dll Loader test." and "Logging test.", so I'll correct those to plain descriptions. No test needs to change, because behaviour is identical. A test that checks the returned dictionary on a machine with attached monitors would be the right guard.